Views in the console bind their view model as soon as it is assigned. That can happen before the view is ever shown and before its owner has prepared the view model, for example loaded its object. Binding should instead wait until the view is about to be shown. The documented order of unbind, change and bind events stays the same, and a view that is already live should bind at once as it does today.

Today the ViewModel setter unbinds, stores the value, raises ViewModelChanged and calls Bind whenever the value is non-null. RebindViewModel likewise unbinds and calls Bind whenever the view model is non-null. So a view model assigned while the view is still being constructed or wired up is bound immediately, before the owner has loaded anything into it. The natural point where "about to be shown" is known is handle creation. I'll make both the setter and RebindViewModel bind only when IsHandleCreated. I'll override OnHandleCreated so that it binds a pending view model when it is non-null and not IsBound. The IsBound guard matters because a handle can be recreated, and a second bind must not follow.

Callers that read what binding sets up before showing need care. The dialog host reads the dialog view model and the accept/cancel buttons, so it must force the handle right after adding the control. Other hosts probably need a similar look. Tests should check that IsBound is false after assignment, becomes true once Handle is touched, and that setting the same model twice on a live view binds once.